When an entity is being collected for saving and no stored row has its Id, it never gets into the set of changes, so new records are silently dropped. Such entities should be marked as added and included in the changes, so that creating new records works.

Right now the method walks the stored rows in `exists`, skips ids already in `alreadyTracked`, and, where a row's Id equals `this.Id`, sets `EntityState` to `EntityState.Modified`. The existing comment says this outright: if nothing is stored, the entity is not added here. So a brand-new entity with no matching stored row never reaches `changes` and is lost.

I'll add a check after the loop. If no row in `exists` has this Id, the method sets `EntityState.Added` and adds `this` to `changes`. Putting it after the loop keeps the update path as it is. I'm checking against all of `exists` rather than the `alreadyTracked` filter on purpose, so an entity with a stored row is never also treated as new. A stored row that is already marked Deleted still has its Id in `exists`, so it won't be re-added, which matches the remaining comment. I'll also reword that comment so it no longer says a missing row means the entity is not added. Tests should cover three cases: no stored row gives Added plus one entry, a matching row gives Modified, and a Deleted row gives no entry.